The JSON parsing loop and the `toString()` serializer for the parts list use confusing local names. In `toString()`, the loop variable called `item` is a part and the one called `part` is a material item. The accumulator `imags` actually holds item names, and `names` actually holds part titles. This makes the semicolon-separated output format hard to check against its fields and easy to break when editing. I'd like the locals in both methods renamed to match what they hold. Parsing and the exact output string must stay the same.

The parsing block reads `data["parts"]` into a local called `partData`, even though it is the whole array. It then names each element `item_data` and each mats entry `mat`. For each part it reads "type", "name" and "title" and builds a `MaterialItem` list from "mats". `toString()` walks `parts` and builds comma-joined accumulators, then returns version, parttypes, the item names, imgs, mats, the part titles and the counts, joined by semicolons. Each accumulator holds one field.

The trouble is that the names point the wrong way. The outer foreach variable is `item` but has type `PartData`. The inner one is `part` but has type `MaterialItem`. On top of that, `imags` collects `MaterialItem.name`, which reads like a typo for images next to the real `imgs`. And `names` collects `PartData.title`. Anyone checking which slot of the output carries which field has to untangle all of this first. In the parser, `partData` next to the `PartData` type and `mat` next to the `mat` field cause the same kind of friction, though milder.

I'm keeping this a pure rename: `partsData`/`partJson`/`matJson` in the parser, and `part`/`matItem`/`itemNames`/`titles` in `toString()`. It's tempting to collapse the accumulators into `string.Join`, but that would change behavior. The code says the accumulators test whether they are still unset, so an empty value keeps its slot. The name, img, mat and title accumulators check for null, not for emptiness. A null title or name on the first element therefore leaves the accumulator null, and the next value starts it fresh. Null values also concatenate as empty. `parttypes` and `counts` use `string.IsNullOrEmpty` instead, though they are built from ints and never hold an empty string. A join would not keep these quirks, so I leave the control flow exactly as it is and only touch identifiers.

The edge cases that matter are the ones a rename could quietly disturb. The order of the return string must stay as it is, with `itemNames` in the old `imags` slot and `titles` in the old `names` slot. That is easy to swap by mistake when the old names were already misleading. The separate early return that produces `version + ";" + parttypes + ";;;;;0"` stays as it is. An empty mats array still skips the inner loop and gives a count of zero for that part. The new loop variable `part` must not clash with anything else in scope. The old inner `part` goes away at the same time, so C# will flag a leftover `part.img` or `part.mat`, but a leftover `part.name` would still compile against the outer `PartData`.

Nothing outside these two methods should need to change. Only locals are renamed. The fields `parts`, `PartData.type/name/title/mats` and `MaterialItem.name/img/mat` keep their names, and so do the JSON keys. Callers of `toString()` and of the parser are unaffected.

A test should serialize a fixed input and compare the result to a literal string. The input should have two parts with different titles and item counts, and items with distinct name, img and mat values. The literal needs the item names in the third field and the titles in the sixth. It's worth adding a case with a null title and one with a part whose mats array is empty, to confirm the null-check joining and the zero count are unchanged. A round trip through the parser should confirm that "type", "name", "title" and the mats entries are still read into the right fields.